When an administrator grants a menu to a role or to a single user from the permissions controller, the new grant should come out the same as the grants the startup seeding (EnsureRolePermissionTask) writes. It should carry the menu's page code, the catalog, audit fields, and rights that match the menu: every operation on a leaf page, access only on any other menu. Granting a page should also reach the menus above it up to the root, so the page can be found in the navigation tree. Permission checks rely on page code and flags, so a grant missing them probably has no effect.

Page permission is worked out by MenuService. For a non-admin user it takes the union of the grants on a page code, from the user and from the user's groups, and it drops rows whose PageCode is null. So a grant that lacks PageCode, or has an empty Permission, is ignored. The seeding task's rule is that a leaf gets OperationPermission.AllPermission and any other menu gets AccessPermission only. The controller's grant actions probably need to follow the same rule, and they still need a look to see how they build rows today.

SystemGroupPermission and UserOpPermission both derive from MenuPermission, so I'll put the stamping in one generic CreateMenuPermission<T>. It takes a factory that builds the right subtype from the menu id, so each caller sets its own LeftMenuId and SystemGroupId or UserId. The helper looks up the menu in _db.Menus and throws the translated "error.msg.N_IsNotExists" message if the menu is missing. It then sets an upper-case version-7 GUID Id, SystemCatalogId from _preference, CreateTime, CreateUser, PageCode from the menu's Code, and Permission by IsLeaf. It returns the menu together with the permission so callers don't read it twice. Two thin wrappers, CreateUserGroupPermission and CreateUserOpPermission, keep the call sites readable. I prefer this to copying the stamping into each action, where the two grant kinds could easily drift apart.

GetParentMenus loads the menus once into a dictionary and, for each id, follows ParentMenuId up to the root. An unknown id is skipped, and so is a parent id that no longer points to a menu. The result can hold the same ancestor more than once when the selected menus share a parent, so callers must de-duplicate and skip ancestors that are already granted. The grant actions must call these helpers and probably reset MenuService's cache afterwards. The Api.Base, API.Response, Core.Models and Models.System usings look unused now and can probably go.

Tests should pin down the following. A leaf grant gets AllPermission and a non-leaf grant gets AccessPermission. PageCode equals the menu's Code. An unknown menu id throws. GetParentMenus returns the whole chain up to the root and handles a dangling parent id.